The magnet should keep attracting ordinary coins, and only those, now that coin and gem kinds are classified differently. Its pickup filter still checks the old nested coin kind, so it no longer builds, or no longer matches plain coins. Without this fix the magnet power-up stops pulling coins.

In its trigger handler, the magnet takes a collider's Coin only if the coin is alive and not yet magneted by another magnet. It must also be past its FirstTimeAxeable time, and TypeOfGem must equal Gem.GemType.Coin. It then adds an AttractedObject and records the list index so the coin can be removed in constant time. The gem kind now probably lives in a top-level GemType enum, where an ordinary coin is marked NotAGem rather than having a Coin value of its own. So the old comparison no longer fits.

The smallest change is to compare against GemType.NotAGem and keep every other guard as it is. Gems still stay out of the magnet's reach, and the index bookkeeping does not change. Other references to Gem.GemType probably need the same update and still need a look. A test should check three cases. A live plain coin past its axeable time is attracted. A gem is not. A coin already held by another magnet is left alone.